The test classes' doc comments point at things a reader of the tests can't see, such as "Jobs 10 to 15" numbering and section references like "graphs.md §6". The comments should describe what each test class actually covers, in words that stand on their own.

The summary on MainWindowDataTests says it covers "Jobs 10 to 15 of the main window". That only makes sense next to some job list, and nothing in the test code defines it. The spectrum comment in the FFT dump test has a similar problem: it cites "graphs.md §6" when it explains the 1024 big-endian doubles written per point. I'm replacing the job numbers with a plain list of what the class exercises: memos, pictures, unit, CSV export and import, and the FFT dump. I'm dropping the section reference and keeping the sentence about the data layout.

The sibling classes have the same habit. GraphTests says "Jobs 21 to 24" and also cites the §6 reference in its constructor summary. MainWindowTests says "Jobs 1 to 9". Those comments change the same way so the test project reads consistently. Other test files probably still need a look for leftover job numbers. This touches comments only, so there is no behaviour to pin down, and the existing tests should pass unchanged.